The code carries dead leftovers that clutter it and produce compiler warnings. There are unused locals, self-assignments, stray semicolons, redundant casts and ignored return values. These should be cleaned up across the project without changing any runtime behavior, so that the warning list stays meaningful and the code reads clearly.

In NGEmotion, the method that sets up EmotionGUI ends by reading transform.localScale into a local and writing the same value straight back. That is a no-op, so I can drop both statements. In the update branch that places EmotionGUI via UICam.ScreenToWorldPoint(player.GetScreenPosTop()), there is a doubled semicolon. It is an empty statement that does nothing, and I can trim it. Neither edit touches the thrill handling that follows, so the emotion display should behave exactly as before.

The same sweep covers other scripts. There are unused locals in CameraController, FinishEvent, BouncyCloud and LevelManager. Ignored return values get captured into variables in FireBallTrigger and GameManager.OnReset, where I keep the calls and drop the assignments. BaseEntity adds zero offsets, there are redundant parentheses and a float cast, and probably more elsewhere. I remove dead code rather than wiring the leftovers up, because none of them affects any result. No new test is needed. What matters is that the project compiles with fewer warnings and that emotion bubbles still track the player.